If a page load fails after I open Settings and then cancel back to the main page, no error alert appears and the app just sits there. The failure should still be reported: an alert naming the failed URL, then the error page.

Today MainPage subscribes to WebViewNavigationEvents.LoadingHidden and NavigationError only once, in its constructor. My guess is that OnDisappearing unsubscribes when Settings is pushed, and I still need to check that. If it does, the handlers are gone when the user cancels back, because the constructor never runs again. A navigation error that arrives after that is then dropped, and no alert shows. My fix is to move the subscriptions into OnAppearing so they are renewed on every return. I prefer this to never unsubscribing, since that would let alerts fire over the Settings page. The risk is subscribing twice, so I need to confirm that OnDisappearing really removes both handlers. Otherwise each visit would stack another handler and the alert would repeat.

The test has to reproduce the timing. A local server holds the first request until the test signals it. The test opens Settings and taps CancelButton while the request is still pending. Once released, the server redirects to a free port where nothing listens. The test then expects the alert "URL: …" with the failed address, answers Cancel, and finally expects the WebView to show a data:text/html page.